In the PvP team ranking list, scrolling past the bottom edge requests more entries. If the server sends back an empty list, the camera stays dragged past the bottom, leaving the view stuck in an overscrolled position. Instead, the view should settle back into place, just as it does when new entries arrive.

Right now PvpTeamRankList_Recv does nothing to the slots or the camera when the received list is null or empty. It only clears _isWaitList, and the doc comment says as much. ResetBottomCamera is called only inside the branch that handles a non-empty list. So when the user drags past the bottom trigger and the server has nothing more to send, _pvpTeamRankDraggableCamera stays where the drag left it.

I'll add an else branch for the empty case. It checks whether the camera's localPosition.y is below -5395f and, if so, calls ResetBottomCamera. The slots stay untouched. I gate the call on the position so that an empty reply from a top-edge request, or one that arrives with the camera already in range, doesn't move the view. That threshold probably needs checking against whatever value the bottom request trigger uses, so the two agree. I'll update the doc comment to match.

A test should cover two cases. An empty reply with the camera past -5395 resets it. An empty reply with the camera above that mark leaves it alone. _isWaitList is cleared in both.